A search that returns files together with their containing folders is not covered by tests for protocol versions 17 and 18. We want to confirm that searching a folder recursively for the latest files returns each match paired with the right folder, so clients can show where results live.

The test class already exercises document operations through DocApi for several protocol versions, with helpers like Folder, AddFile, Doc, Longs, All, First and Attr. Nothing yet checks FindFileFoldersBySearchConditions, the call that returns file/folder pairs. I'll add a theory for versions 17 and 18 only, probably because that is where this call applies to the server. A new test is better than extending the existing search tests, since it pins the pairing shape on its own.

The test creates a folder "Found", adds a one-byte file "found.ipt" to it, then searches with null conditions, sort conditions and bookmark, scoped to that folder id, with recurseFolders and latestOnly set to true. It must assert there is exactly one FileFolder element, not merely at least one, and that its Folder name matches the created folder and its File name is "found.ipt". That catches both duplicate results and a wrong or missing folder in the pair.